The source file for the digital multi-channel asynchronous write operations imports namespaces and declares an alias that nothing in it seems to need. Some may not resolve in this build. The file should compile cleanly without pulling in design-time or persistence dependencies.

The file opens with using directives for NationalInstruments.Design and NationalInstruments.DtbXmlPersistence, and an alias AOP for NationalInstruments.DAQmx.Internal.DaqAsyncOperationResultHandler. As far as I can tell, the async write code uses none of them. Dropping the directives is better than adding references so they resolve. Adding references would tie internal runtime code to design-time and persistence layers for no benefit. Another file is getting its using directives trimmed too, and other files are getting their service lookups changed, so this keeps the set consistent.

Before deleting, I still need to search the file for any use of AOP, and for any type or extension method that comes from those two namespaces. A using directive can supply extension methods without the type's name ever appearing, so a plain name search is not enough. The check is a build of the project with no unresolved-name errors. The async write behaviour should stay the same.